The level setup builds the same kind of door twice over: once inline in the loop that makes the three "FormsDoor" doors at x 8, and once inside the helper used for the fight start tiles ("FightTileDoor"). Each place makes a stone door and sets it open, so the two copies can drift apart and the helper's name only fits one of its uses. I want one shared way to make a stone door that stands open until a fight shuts it. The door names, positions and behaviour in the level must stay exactly as they are.

Right now the forms fight loop calls Vault.MakeDoor("FormsDoor", level, V(8, z), DoorTypes.STONE) for z from 0 to 2 inclusive, sets IsOpen to true and adds each door to formsDoors. Further down, the static helper Shut does the same thing but hard-codes the name "FightTileDoor". It is called four times, for FormsFight, V(6, 4), V(4, 4) and V(2, 4). The two code paths differ only in the name string, so it is the same logic written twice. The name Shut is also misleading, because the door it returns is open. It only gets shut later, when the fight it is passed to runs.

My plan is to turn the helper into OpenDoor(level, name, tile) and pass the name through to MakeDoor. The loop body then becomes a single call that is added to formsDoors, and the four fight-tile doors call it with "FightTileDoor". I'll also update the summary comment so it describes the general case: a door that stands open until a fight shuts it. I could have added a second helper just for the forms doors, or given the name parameter a default of "FightTileDoor". Either would keep the misleading name or hide the name at the call sites, so I prefer an explicit name argument. The long declaration line gets wrapped for readability.

The behaviour should not change at all. The forms doors keep their name, their tiles (x 8, z 0 to 2) and their STONE type, they start open, and they go to Fight in the same order. The four tile doors keep "FightTileDoor" and their tiles, and the ordering of the array passed to the GuardFight Fight call stays the same. Shut is private, so any other callers in this class need renaming too. I should search the file to be sure there are no others.

A test, or a quick check of the built level, should confirm a few things. There are three open "FormsDoor" objects at V(8, 0..2). There are four open "FightTileDoor" objects at the fight start tiles. Each fight still closes its doors when it starts.